When the demo page's hidden body triangles change, the mask is only rewritten on the scene already in place, on the UI thread. A successful change goes only to the log, so the user never sees that anything happened. When the mask changes, the page should rebuild the scene from the current one with the new mask, doing the heavy work off the UI thread. Everything else the actor wears should stay. The animator and the modesty cover must keep following the rebuilt scene. The status label should report either the error or that the stage is ready.

Today ReassembleAsync loops while _lastHiddenBody differs from the requested mask. It records the mask first, then calls _scene.SetHiddenBodyTriangles(hidden) on the live assembler. If the page's player was swapped, it returns false. On failure it puts Main_SceneNotBuilt into StatusLabel. On success it only writes "[Reassemble]" plus the message to the log. Nothing in that body awaits, so the loop can never actually run twice. The user gets no visible confirmation, and the index-buffer rewrite runs on the caller's thread.

I want the change of mask to produce a fresh assembler instead. I build a new SceneAssembler from _scene as its template, passing its builder, correspondence, pattern, shoes, accessories, groom, cloth, body skin, representative and burn, with only hidden differing. This runs inside Task.Run, and Template.Build turns it into a PartSpec. I considered keeping the in-place SetHiddenBodyTriangles call. The problem is that other things hold the old assembler: the page's animator and the modesty cover's state function. A rebuild that swaps _scene silently would leave them driving a stale object. So after the await I call EnsureRenderer to point the animator at the new _scene. The assembler constructor has ModestyCover.Follow rebind the cover to the new assembler's ModestyState, which means the cover's _state can no longer be readonly. The mask itself is still applied through SetHiddenBodyTriangles, inside AddMainPart on the new scene. AddMainPart throws with the reason on failure.

Because there is now a real await, the loop comments about concurrent callers become true. Recording _lastHiddenBody before the await still makes a concurrent call treat this mask as applied. The player check runs after the build, and a swapped player still returns false. In the catch, the status label gets Main_SceneNotBuilt with Main.ShortenError, which keeps the first line and caps it at 120 characters. On success the label gets Main_StageReady, built from the demo scene's name, the scatter summary (shoes then accessories, "-" when none) and the stage label.

A test should pin down several things. After a mask change, the new assembler's Hidden equals the requested mask, and the animator's scene is the new assembler. A swapped player yields false. A failing mask leaves a shortened error in the label. A success names the worn items in order. The host's per-tick hook should also still reach GuardAll through its new platform wrapper.